The database properties builder does not line up with the rest of the codebase. It hands the engine version number straight to the property conversion, and it raises unexpected flavors through an assertion helper the project no longer uses. The wanted outcome is that it builds again, records "database-version" as a plain string property, and still fails clearly on an unknown flavor.

Today `Build` puts `databaseVersion.VersionNumber.AsProperty()` under "database-version" next to string-based entries for flavor and model version. `FlavorName` throws through `GaltetorAssertions.UnhandledException` when the flavor is neither MariaDb nor Mysql. The version number's type probably has no matching `AsProperty` overload, and `GaltetorAssertions` is probably not the helper the project now uses; that still needs a look. Converting the version with `ToString()` first keeps the property the same kind as the "database-flavor" value. I could instead add a new `AsProperty` overload for the version type, but that widens the property API for a single call site. The assertion call moves to `RgcAssertions.UnhandledException`, and the `SensitiveString.KnownSafe` message stays as it is.

One edge case is the string form itself. Anything that reads or compares "database-version" will now see whatever `ToString()` produces. I should check that stored models and any comparisons expect that exact format, including how many version components appear. A test should build properties for a MariaDB and a MySQL version and assert three things: the version string, the "mariadb" or "mysql" flavor name, and that an unexpected flavor throws.